The gallery's settings-file dropdown shows global settings files from every portal, and this portal's own global files appear twice. It should list each of this portal's global files exactly once and none from other portals, so users can't load another portal's settings.

The first pass over the module's settings files puts the name's suffix in `a`. It tries to treat that suffix as a number, and in the catch it adds the file with the bare suffix as its label. A global file's suffix begins with "global_", so it is not a number and probably always ends up in that catch. That means every global file gets added there, whichever portal it belongs to. The second pass then uses the pattern "gallerysetting_global_*_" + PortalId + ".xml", which keeps only this portal's globals, and adds them again.

The fix is to skip suffixes that start with "global_" in the catch path and leave global files to the portal-filtered second pass. I prefer this to de-duplicating by file name, which would not drop other portals' files. It also means not touching the first glob, which other cases may rely on. I also need to correct the comment above the second pass. A test should check that `_Sunset_0.xml` appears exactly once and that `_Other_1.xml` does not appear at all. Loading the Sunset file should still work.